The shaping code calls two members through unreadable hashed names: one on the shaper that runs a stage's pause function, and one on subtables that checks whether a subtable applies to the current glyph. Other subtable files use different names for that same check. Callers should use clear, consistent names for both, so lookup dispatch can be read and maintained.

Right now the stage loop resets the buffer to input and then calls the shaper's pause hook through a hashed member name. The subtable loop asks each subtable whether it covers the current glyph's CodePoint, also through a hashed name, and only then calls Apply2. The first subtable that passes both checks wins. Across the project the same interface check is spelled IsCovered, Contains2, or the hash, depending on the file. I'm standardising the subtable check as ISubTable.IsApplicable and the pause hook as ApplyPhase. These are pure renames. The call order, the BeginInput reset and the first-match-wins loop all stay exactly as they are.

Every implementer of ISubTable has to adopt IsApplicable, including the new single, alternate, pair and reverse-chaining subtables. Every caller has to follow too, such as the LookupTable loop that currently uses IsCovered. The shaper's declaration needs the same treatment. After that I still need to check for stragglers that the build would catch. No behaviour changes, so the existing shaping tests should pass unchanged. A useful regression case is a lookup where an earlier subtable covers the glyph but fails to apply, so a later subtable's substitution has to take effect.